In the stock trade edit window, the check on how many shares are still held is wrong. When a sale is edited, the sold quantity it compares against sums every sale of the same stock code, not just the sales made against the chosen buy lot. A lot can then look oversold, or look to have shares it does not have. The figure should reflect only the selected buy lot. It also has to be computed when the window first opens under Mono with no window manager, as in the headless test runs.

Right now the holdings figure is recalculated in the form's Activated handler, which calls 計算庫存數量. Inside that routine, the sold total comes from a query that sums OUT_QUANTY over rows of class 賣出 or 除息 for the same STOCK_ID. It excludes the row being edited (INOUT_SLIPNO <> the current slip). The comment there admits it works per stock code, not per lot. The bought side, INQUANTY, is read for the chosen lot. So a stock bought in two lots and sold partly from one makes the other lot look depleted too.

The ledger already records which buy a sale draws from: sells and 除息 rows keep the buy's slip in OUT_SLIPNO. I only need one more condition on OUT_SLIPNO, bound to 買進單號.Text as a third parameter. With OleDb the parameters are positional, so it has to be added after @INOUT_SLIPNO to line up with the placeholders. Matching only on OUT_SLIPNO might seem enough, but I keep the STOCK_ID check. I keep the self-exclusion too, so the edited row's old quantity still doesn't count against itself. If no sale matches, SUM returns null, and I expect the existing handling after the reader covers that; it still needs a look.

The second problem is the first showing. Under Xvfb without a window manager, Mono never raises Activated, so holdings stay uncomputed. The handler will also handle Me.Shown. On a real desktop both events fire, and the extra recompute is harmless. A test should set up two buy lots of one stock with a sale against only one. Opening the edit window then must give each lot its own remaining quantity, with no focus change needed.